Applying the product-file patch goes wrong when the temporary source and output files differ from the patch's expectations in timestamp, attributes or read-only state. The update should apply regardless of those file-system details and fail only on real content mismatches.

Right now the apply step calls PatchFile.Apply with PatchOptions.INFLATABLE_DEFECT_TOLERANT on sourceFile, patchFile and newProductsFile. All three come from GetTempFileName and are cleaned up by CleanUp, so their timestamps, attributes and read-only flags depend on the machine and not on the product data. Probably the patch records those properties, so applying it to a fresh temp copy can raise an ActivePatchException even when the content is correct. The defect-tolerant flag is also unclear to me and is not the tolerance I want.

I will pass PatchOptions.IgnoreFileTime | IgnoreAttributes | IgnoreReadonly so that only content is checked. I need to confirm that these enum members exist and that they combine as flags. The catch for ActivePatchException stays the same, so real failures are still logged. A test should apply a valid patch to a source whose file time and attributes have changed and expect success, and apply a patch to a source with the wrong content and expect the exception.